The map generator script is hard to read because it is full of casts that add nothing: objects cast to the type they already have, and loop variables converted again right after the foreach has typed them. It also reuses meaningless temporary names like eulerAngles2 and eulerAngles3 for two unrelated rotations. I want this noise cleaned out so the generation code reads clearly and is easier to maintain. Level generation, rotations, tile placement, ramps and enemy spawning must behave exactly as they do today. This is a readability pass only.

The generator repeats the same redundant pattern in many places. When it clears spawned objects it loops with `foreach (GameObject goTmp in objects)` and then calls `Destroy(goTmp as GameObject)`, even though goTmp is already a GameObject. Every loop over rooms or corridors declares the variable as Room and then immediately does `r = room as Room` or `(room as Room).setTilesetType(...)`. Tile lookups write `tileSetOrder[state - 1] as TileType` and `(tileSetOrder[14 + cRot] as TileType).id`, and the enemy-set loop does `(DifficultySet)mapSet.difficultySets[x]`. None of this changes what the code does when the static types already match. It just makes the reader wonder whether the collection could hold something else.

The foreach cases are clearly safe to simplify. The loop variable already has the declared type, so `as Room` and `as GameObject` on it are no-ops. I can drop the cast and assign or use room and goTmp directly in the clearing loop, the corridor tileset loop, the difficulty-promotion block that builds rom, the two loops that assign r before enemy placement and spawning, and the loop that gathers rooms by difficulty into ret.

The indexed cases need more care, and I still have to check them in the declarations. Dropping `as TileType` only compiles, and only keeps behaviour, if tileSetOrder is typed so that indexing it already yields a TileType, for example a TileType array or a typed list. The same goes for mapSet.difficultySets and DifficultySet. If either were an untyped collection, the cast would be doing real work, and removing it would break the build or change the type. One subtle difference is that `as` yields null on a mismatch and the explicit cast throws. With properly typed collections neither path can trigger, so once I confirm the types the change is pure cleanup. I will leave the `(Array)` casts on typesIDMap and setsProgress alone, because those collections look genuinely loosely typed here and that untangling is a separate job.

The rotation block sets the y euler angle to 45 on the generator's own transform and then on the EntityManager's transform. It uses temporaries named eulerAngles2 and eulerAngles3, which say nothing about which object they belong to. I will rename them to generatorEuler and managerEuler so each matches its rotation variable and its angle constant, generatorAngle and managerAngle. The logic stays the same: copy the quaternion's euler angles, overwrite y, write them back, then assign the rotation to the transform.

I considered a broader pass, such as renaming rotateX and rotatez, converting the untyped maps, or merging the r and rom aliases away. I am choosing to keep the scope tight so that a reviewer can confirm at a glance that behaviour is unchanged. The comment about the ramp variants at indices 15 and 16 and the comment about roomsSets skipping the first qualifying room stay as they are, because the logic they describe is untouched.

For verification, the project first has to compile, which confirms that tileSetOrder and difficultySets really are typed collections. After that, a generation run with a fixed seed should produce the same layout, tile types, ramp elevations, generator and manager rotations, and enemy and container placement as before. Clearing the map should still destroy every tracked object and leave objects empty.